Some locals in the slot-resize code have names that hide what they hold. `out_` is the list of items that must leave slots being removed. `in_` is a slot's position inside our appended range. `padded` means "this entry's slot is beyond the holder's array". These names make the refit and sync logic hard to follow. Rename them to say what they mean, with no change in behaviour, as part of a wider naming cleanup.

In the refit path, `goes` collects the indices that leave, and `out_` holds the non-null items at those indices. If that list is not empty, only the owner calls DropOut, and every copy returns and retries until the slots are empty. I rename `out_` to `toDrop`. In the held-slot remap, `in_` is `slot - vanilla`, which is the offset into our own range. It is compared against `have.Cargo` and `want.Cargo` to choose `vanilla + offset` or -1, or to move to the holster position. I rename it to `ourIndex`. Further down, `padded` is true when the holder exists, has ItemSlots, the slot isn't 50, and the slot is at or past ItemSlots.Length. "Padded" reads as if the array had been grown, which is the opposite of what it means. I rename it to `pastEnd`.

These are local renames only. Conditions, bounds, the slot-50 exception and the owner-only drop stay exactly as they are. I considered restructuring these blocks while I'm in here, but I keep this pure naming so it can be reviewed as behaviour-neutral, matching the similar renames elsewhere. Existing tests for slot remapping and held-back entries should pass unchanged. If any exist, I'd like one to pin the remap examples in the comment, such as selected 5 giving moved 6 with two Cargo plus a holster.